Loading a save made before the newest level group existed puts that group at level 0 instead of its first level. Players who update keep their progress, but the new group starts in the wrong place. A missing entry should leave the group at its starting level.

When save_load restores progress, it reads each group's cur_lvl with PlayerPrefs.GetInt and no default. A key that an older save never wrote therefore comes back as 0. That overwrites whatever first level the group was given before loading. The fix I'm going with is to pass the group's current cur_lvl as the default to GetInt, so a missing key changes nothing. A HasKey check around each read would do the same, but it adds a branch for no gain. Groups that are present in the save still load as before.

In progress_tests I want a test that builds a real older save, not a mocked one. After play.again, I record levels_group[3].cur_lvl and read the saved PlayerPrefs.txt. I point Application.persistentDataPath at a fresh "older" subdirectory, so the first save is left alone. There I write a copy with the levels_group_3_cur_lvl key renamed, so it reads as absent. I reload with play.again and assert that the group still has its recorded first level.